Loading a lookup table that holds more values than the device accepts is not stopped, and an unexpected failure during a download (for example a failed send) escapes the download loop. Oversized tables should be refused with a clear message, and any failure should end only that download, with the window still waiting for the next file.

The file-reading code sets arrLength to ws.Rows.Count - 1, since row 0 is the header, and allocates the values array with no check against maxNrOfValues. A table that is too long is probably cut off or fails somewhere further down. The download thread's loop only catches OperationCanceledException, which it reports as "Operation canceled, please try again." Any other exception, such as a failed send, leaves the loop and probably ends the waiting thread.

I will check arrLength against maxNrOfValues before the array is allocated. A table with exactly maxNrOfValues rows is still accepted. If it has more, I show a message giving both counts and throw OperationCanceledException. That reuses the existing cancel path, so I need no new error type. The cost is that the user also gets the generic cancel message after the specific one. I will also add a general catch after the cancel catch that reports ex.Message, so that the loop goes on. Tests should confirm that maxNrOfValues rows load, that one more is refused, and that a send failure does not stop the next download.